The Strike Freedom tests, like the other mech tests, aim by writing MouseLook's private pitch field through reflection and switch views by setting the possess camera's mode field directly. That bypasses the input path a player actually uses, so a broken mouse-look would go unnoticed. Tests should instead aim by moving the mouse and switch first/third person with a script command. They should still leave the camera as they found it, even if an assertion fails.

Right now the beam test calls Pitch(4f) to look down and Pitch(0f) in the finally block. Pitch reflects into MouseLook's m_currentX and writes an absolute angle. The cockpit test looks up CameraAbilityPossess with FindObjectOfType and flips cameraMode to FirstPerson, then back to ThirdPerson in its finally. Pitch is being dropped from GameTest, so every test that uses it has to move over, and this file is one of them. The script is gaining two commands for this. "look x y" moves the mouse by that many pixels, and MouseLook turns a degree per pixel. "view first|third" sets the camera mode and then steps a frame.

Mouse motion is relative, which matters when restoring. Looking 4° down is "look 0 -4", so the finally has to apply the inverse, "look 0 4", rather than reset to zero. That only puts the camera back to level if it started level. GameTest setup now points the mouse at screen centre before the test runs, which probably keeps the start state predictable. I leave the "Looking down 4°" comment as it is, since the angle itself does not change.

For the view switch, "view first" and "view third" replace the cached cap variable, so that local goes away. The third-person check that the camera sits behind the mech stays before the try. The cockpit checks keep their 0.2 s wait, and the cockpit-hidden check after switching back stays as well. The existing assertions already pin the behaviour: health drops below 60000, no bolt is fired on a hold, the camera sits within 0.5 of the cockpit seat, and the cockpit is inactive again in third person. Now they pass only if real mouse input and the script view switch work.